The GUI layout parser in the agui component does its work correctly, but a few spots are wordier than they need to be. Line and field splitting builds one-element char arrays by hand, the "screen" command parks its values in throwaway locals, and the font size assignment carries redundant parentheses. I want these tidied so the parser reads more easily, with no change in behaviour.

Today the parser splits the whole text into lines with txt.Split(new char[] { ("\n"[0]) }). Each line is split on commas into ww, and ww[0] is split on underscores into befehl_teile, both in that same wrapped form. Split takes a params char array, so passing the single char "\n"[0] (or ","[0], "_"[0]) gives the same array without the noise. I'm keeping the "x"[0] indexing instead of switching to char literals, so only the wrapping goes and the character expressions stay as they are. The "screen" case parses ww[1] and ww[2] into rw and rh, which are used only once, so I'll pass the parsed values straight into Set_App_Resolution. C# evaluates arguments left to right, so the order of parsing, and the point at which a bad value throws, stays the same. The fntSize line wraps the whole cast in an extra pair of parentheses that I'll drop.

Nothing else needs to change. The edge cases behave exactly as before. Lines that are too short still throw on ww[1] or ww[2] under "screen", and fntSize is still gated by ww.Length > 8. The gui_index++ slot counting and the "//" check are not touched. A useful test would load a sample layout with screen, comment and font-size lines and assert that the resolution, the element count and fntSize come out the same as before the cleanup.